Each test class carries its own copy of the same small GUI helpers: finding a control by kind or text, checking whether some text is on screen, locating a control by its fractional screen position, and clicking a control then drawing one more frame. The copies have drifted apart. One "Shows" matches exact text and another matches a substring. One position check uses 0.5 pixel of slack and another uses 1. The same two-line click sequence is repeated throughout. I want one shared set of these helpers that all test classes use, with each difference made explicit, and every existing test still passing.

In the menu tests today, `Find` has two overloads, one taking a predicate and one taking kind plus exact text. There is also `Shows` for an exact text match. An `At` predicate compares a record's rect with x·W and y·H, where W and H are the constants 1024 and 768, and allows 0.5 of slack. An `IndexAt` builds on that, and `ClickAt` clicks the button it finds and then runs one frame. `ClickAfter`, `ClickBefore`, `BuySelected` and the row-click helper each repeat the same `g.Click(i); g.Frames(1);` pair. The other test classes each have their own version of the same ideas. BattleEndTests has a `Shows` that is really a null-guarded `Contains`. MenuMoreTests has a position lookup based on `Screen.width` and `Screen.height` with a tolerance of 1, plus its own exact-match `Shows`. ClanTests has its own `Find(kind, rect predicate)` and writes out `FindIndex` lambdas for the first TextField or SelectionGrid.

The problem is the duplication and the quiet differences between copies, not any single bug. Anyone reading `Shows` in one file can't assume it means what it means in another. So I'll put the helpers in the existing shared `TestHelpers` class and pull them in with `using static TestHelpers`. MenuTests probably needs that import too; I need to check.

The two `Shows` variants become two names. `Shows` keeps the exact match that MenuTests and MenuTests' callers rely on. `ShowsPart` is the substring form with the null guard, and every BattleEndTests call switches to it so behaviour doesn't change. Collapsing them into one would either weaken the exact checks in the menu tests or break the partial checks like "Респаун в течении 11".

`Find` gains a kind-only overload, which replaces `Find(r => r.Kind == "Toolbar")` and the TextField and SelectionGrid lookups. It also gains a kind-plus-rect-predicate overload, which takes over from ClanTests' private one. I'm renaming the position predicate `IsAt`, with a tolerance parameter defaulting to 0.5. `IndexAt` also takes a tolerance, so MenuMoreTests can keep its 1-pixel slack by passing 1 instead of sharing the tighter default. MenuTests keeps its array-returning `At` locally, now built on `IsAt`, because only it needs every match in drawing order. A new `ClickNum(g, n)` clicks and draws one frame, and all the repeated click pairs become one-liners. MenuMoreTests' `ClickAt` runs its frame before clicking and asserts the index, so it stays as it is.

One edge case needs checking. The shared `IsAt` scales by `Screen.width` and `Screen.height`, while MenuTests scaled by its W and H constants. These agree only if the test screen is 1024×768, which is probably the case given ClanTests hard-codes `0.1f * 1024`, but I should confirm it. W and H can stay in MenuTests for now, since other code in the class may still use them. Also, `Find` returns -1 when nothing matches, and `ClickNum` passes that straight to `g.Click`. That matches the old inline code, so failures look the same as before.

No new test is needed for what is essentially a refactor. The existing suites are the check: menu, battle-end, clan and menu-more tests should all pass unchanged. The places to watch are the ones whose matching semantics could have shifted: the BattleEndTests substring assertions, the MenuMoreTests coordinate clicks at tolerance 1, and the MenuTests slot and row clicks, which now depend on the screen size rather than the constants.